The JSON parser helper that every FileStation request class calls to deserialize server responses is spelled "JasonParser", which is a typo. It misleads readers and makes the class hard to find by search. The project should use the correct spelling, JsonParser, consistently across all request code, with deserialization behaving exactly as it does today.

In this file the share-link requests take the raw response string and pass it to JasonParser.Deserialize<CreShareLinkResponse>. They then check the result for null and for status not equal to QTypeDef.Q_OK. The misspelling lives in the parser class's name, so every caller carries it. This file has three such calls. Other request classes do the same: extract listing, chunk upload, video transcode, move/copy, and delete share link. Some use the short name and some use the fully qualified QtsHttp.Json.Parser path. Keeping an alias or a forwarding class under the old name would leave the typo in circulation. A straight rename of the class is cleaner, and every call site is updated along with it.

The parser class itself, in QtsHttp.Json.Parser, has to be renamed too, probably with its file, or nothing will compile. Callers in files I haven't edited yet also need a search, including any consumers outside FileStation. The null and status checks and the deserialization logic stay the same. The main check is that the solution builds with no remaining "JasonParser" references. A quick deserialization test of a known CreShareLinkResponse payload would confirm the behaviour is unchanged.